The enemy auxiliary palette source records only the first row address and the row stride. It does not record which work-RAM palette buffer that row belongs to. Extraction needs to know the buffer so that rows can be resolved against the right palette. Table entries should stay as simple as the other bus-address entries.

Today EnemyAuxiliaryPaletteSource carries FirstRow and RowStrideColors. The first row is a work-RAM address that lies inside some palette buffer, but the record never says which buffer. Any consumer therefore has to assume the buffer, or it has no way to turn the row address into an offset within the buffer. I'll make PaletteBuffer the first positional field. I'll also add a constructor that takes plain bus integers and converts both addresses with SnesAddress.FromBusAddress. That lets the definition table write numbers directly instead of wrapping each one.

Making PaletteBuffer positional changes the primary constructor. Every existing construction site, probably in the cartridge tables, needs updating. The state-graph field list currently names FirstRow, and it probably needs an entry for PaletteBuffer as well. Whatever computes row offsets should subtract the buffer address. A test should pin down that the integer constructor yields the same addresses as the SnesAddress form. It should also confirm that FirstRow minus PaletteBuffer gives the expected offset for a known entry.